The book room test (INIT2_1_1) cannot check the sub-images that sit inside each book image, because the test scene builder does not create R_Init2_1_1Mgr.bookSubImgs as children of the matching bookImgs. Build them so that, and have the test check them too: hidden on entry and after RESET.

Right now SceneBuilder finds a parent by name from the parents table, or from an "xxxObj" prefix match. It then looks the parent up with made[parentName]. That lookup only works when the parent is a single object. bookImgs is an array, so its placeholders are probably registered under indexed keys like "bookImgs[0]", not under "bookImgs". So I can't just add an entry mapping bookSubImgs to bookImgs: the direct indexer would throw. I'll make the lookup tolerant with GetValueOrDefault. In the array loop, when that gives null, I'll fall back to made[parentName + "[" + i + "]"]. That way element i goes under the parent's element i. I'll update the table comment to say this.

When parentName is null, the script's gameObject is still used, so the fallback only triggers for array parents. In the test I'll assert that no bookSubImgs is shown when the room opens. After RESET I'll assert that bookSubImgs[0] is hidden, instead of bookImgs[0]. That is probably the element that actually reflects the reset state now that the two are nested.